The object picker dialog has no way to put a single yes/no choice next to the pick. A caller might want "also do X with the picked item", and today it has to show a second prompt before or after the picker. Callers should be able to offer one labelled check box in the dialog, set its starting state, keep it fixed if needed, and read back what the user chose. When a caller gives no label, the dialog should look exactly as it does now. Callers should also be able to work with the picker through an interface, so the code that uses it can be tested without a real form.

Right now `ObjectPickerDialog` is a plain `Form`. It builds a tree, a list, a name panel that is shown only in `PickMode.PickLocation`, and a bottom panel holding the pick and cancel buttons. Callers set properties such as `Title`, `PickMode`, `InitialName` and `InstrumentUri`, call `ShowDialog`, and then read `SelectedUrls` and `SelectedParentUrl`. There is nowhere to ask the user a side question, so any extra option has to live in its own prompt.

I'll add one `CheckBox` field, docked to the bottom like the name panel and hidden at first. I'll expose it through three properties. `PickCheckOptionText` holds the label, `PickCheckOption` holds the checked state, and `PickCheckOptionReadOnly` locks the state. Each property reads and writes the control directly instead of using a backing field. I'm fine with that because every caller sets these before `ShowDialog` and reads them after it closes, and the control exists from the constructor onward. For read-only I'll map to `Enabled` inverted. A disabled check box still shows its state and the user can't change it, which is what "keeps the state it was given" means. I considered a separate show/hide flag, but the label alone is enough: in the setup step that already sets `m_NamePanel.Visible` from the pick mode, I'll set the check box visible only when `PickCheckOptionText` is not null or empty. So a caller that never sets the text gets the current layout.

Layout order matters with bottom docking. I'll add the check box to `Controls` after the name panel and before the buttons panel. In WinForms, later-added controls dock first, so the buttons sit at the very bottom, the check box sits above them, and the name panel sits above that. I'll give the check box a height of 24 and the same horizontal padding of 8 that the name panel uses, so they line up. An edge case to keep in mind is the caller setting read-only while leaving the text empty. The box stays hidden, and the checked value still reads back whatever was set, which is harmless.

The second half of the work is `IObjectPickerDialog`, which extends `IDisposable`. It covers the properties callers configure, the two selection results, `AddFilter`, `AddExcludeFilter` and both `ShowDialog` overloads. I'll make the dialog implement it. `Form` already provides `Dispose` and the `ShowDialog` overloads, and the other members already exist with matching signatures, so this should need no adapters. That still needs a check when compiling, especially for `AddExcludeFilter`'s params array and the `DefaultView` type. Callers can then take the interface or a factory, though any factory the callers take still needs writing.

For tests, I'd pin these down. The check box stays hidden when the text is null or empty and appears when it is set. The checked state set before showing is the state read back. Read-only disables the box without clearing its value. Layout places the check box between the name panel and the buttons. Code that consumes the picker through the interface can be driven by a fake that returns a chosen `PickCheckOption` and set of URLs.